Deleting a color blindness test and going back leaves the parent visit still showing the deleted test. If the delete call throws instead of returning a response, the user sees nothing. Load failures at startup can also go unobserved and crash. Please fix these so the screen stays consistent and errors show up.

Right now the delete handler only inspects the returned Response. On OK it calls nav.GoBack(), on NotFound it shows "ไม่พบการตรวจนี้", and otherwise a generic error. Nothing clears TrackedVisit.ColorBlindnessTest, so the previous screen probably still renders the stale test. An exception thrown inside DeleteCommand goes to ThrownExceptions, which nobody subscribes to. In ReactiveUI that unhandled exception likely escalates rather than reaching the user. So on OK I null out the tracked test before going back, and I subscribe to ThrownExceptions to route the exception message through ShowError.

In SetUpLoadCommand, LoadCommand.Execute().Subscribe() has no error handler, so a faulted load could throw from that subscription. The command's own ThrownExceptions path should still report the failure, so I pass empty onNext and onError handlers instead of wrapping the call in try/catch. Tests should pin down three things: a successful delete clears the tracked test and navigates back, a thrown delete shows the message and stays on the screen, and a failing load does not crash.